The settings form's code reads as if it belonged to another app. The picker that sets how often feeds are read is still called "timeCheckTvListings". The timer and background worker handlers still say "RSS", though their components are timerDatafeed and bgWorkerDatafeed. Two empty handlers still carry old designer names, and the Settings parameter is "rssInstance" where the type is ReaderInstance. The connectivity check and the next-update calculation also carry leftover temporaries. I want the names to match what they do and the clutter gone, with no change in behaviour, so the form is easier to follow and maintain.

The form already names its components sensibly: timerDatafeed, bgWorkerDatafeed, panelLoading, pageSetup. The Update Interval group box holds a label reading "Read feeds every:". The members wired to these components lag behind. The interval picker is timeCheckTvListings, and the handlers are timerRSS_Tick, bgWorkerRSS_DoWork, bgWorkerRSS_RunWorkerCompleted, tabPageSetup_Click and panel1_Paint. Settings takes a ReaderInstance named rssInstance. None of this is wrong at runtime, but someone reading timeCheckTvListings_ValueChanged has to work out that it enforces the one-minute floor on the feed update interval.

The plan is a straight rename. The picker becomes timeUpdateInterval everywhere it is used in this file: the constructor sets it to today's date, the ValueChanged handler clamps anything under 0:01 to 0:01:00 and writes UpdateInterval, and GetTimeToNextUpdateInSeconds reads it. Each handler takes its component's name. The direct call to the completed handler in the else branch, used when the worker is not started, has to follow the rename or it won't compile. The comment in the ValueChanged handler about the nested ValueChanged call also names the picker, so it changes too. The Settings parameter becomes readerInstance.

Renaming these in the code file alone would break the build. The designer file declares the picker field, creates it, adds it to radGroupBox5, sets its properties and subscribes the event handlers by method name. All of those references change together. I expect the designer's Name string for the picker to follow, but I'll check that in the designer file rather than assume it. Anything that looks the field up by name, such as a test reading it by reflection, has to change in step.

Two small tidy-ups belong here because they change no logic. In the connectivity check, responsFlag is set true after the response is handled inside the request-not-null branch, then copied into modified after that branch. Setting modified = true directly where responsFlag was set gives the same result. modified starts false, and a WebException thrown before that point still skips the assignment either way. In GetTimeToNextUpdateInSeconds, t is built as an empty TimeSpan and then overwritten. Declaring it where the difference is computed makes it clearer, and the +1 on TotalSeconds stays as it is.

I considered going further, for example replacing the ignoreTimeChange re-entrancy flag or reworking how the next-update time is built from lastCheckTime. Both would change behaviour, and this work should be a pure rename and cleanup that I can check by reading. The empty pageSetup_Click and panelLoading_Paint handlers could be deleted along with their subscriptions. I'm keeping them, renamed, so this change only touches names. Removing them can be its own decision.

The existing test sets the picker to 0:00:20 through a reflected field lookup. It then asserts that UpdateInterval becomes one minute and that textBoxClock starts with "0:01:0". That field lookup must use timeUpdateInterval. After the rename, the test should pass unchanged in every other respect, which confirms the clamp, the nested ValueChanged guard and the countdown restart all survive. A mismatch between the designer's handler subscriptions and the code file would fail at compile time, so a clean build plus that test covers most of the risk.